In the resize dialog, pressing OK while a width or height box holds something that isn't a number, or a size below 1, or while the enabled edge-sharpening box holds a non-number, crashes or misbehaves. Instead, the dialog should simply stay open so the user can correct the value.

Right now the OK handler calls int.Parse on _widthPixelsBox and _heightPixelsBox directly. Text that is not a number throws a FormatException out of the handler. A zero or negative size gets parsed and passed on as a target size, which is probably the worse case. The boxes already show red for these inputs, so the user has been warned, and OK should just not proceed. When _edgeSharpenBox is enabled, its text also needs to parse as a float before anything runs. I'll switch to TryParse, require w and h to be above zero, and return early when any check fails.

The return sits inside the existing try, after Cursor.Current is set to WaitCursor. I still need to check what the rest of the handler does with the cursor and with DialogResult on that path, so that an early return leaves the dialog open and the cursor normal. The float parsed here is discarded. The later code probably parses the sharpening value again, and I'll leave it that way. A test should confirm that empty, non-numeric, zero and negative sizes keep the form open. It should also confirm that a bad sharpening value is ignored while that box is disabled.